When a business shaft's UI object is disabled and later re-enabled, its countdown does not come back and the offline catch-up is not applied for the time it was off. The flag guarding the one-time start stays set, so Reset skips restarting. Separately, the lock panel's glint animation keeps looping forever even after the panel is unlocked. Both should resume or stop correctly across enable/disable and lock/unlock.

Right now isFirstTime ensures the offline catch-up and the countdown coroutine start only once, so repeated Reset calls don't stack timers or subtract elapsed time twice. The problem is that disabling the GameObject stops any running coroutine, yet isFirstTime stays true. After re-enabling, Reset sees the flag set and never restarts the countdown or subtracts the time spent off. Clearing isFirstTime in OnEnable, next to the AdsHandler subscription, means the first Reset after each enable restarts things. Repeated Resets while enabled are still guarded as before. I need to check that the time-off value Reset relies on is recorded on disable. That is probably in OnDisable or other code, so it still needs a look.

MoveGlint restarts itself after a one-second wait. SetLockPanelEnable(false) clears glintActive without stopping the glint, which blocks a new chain but leaves the running one alive. Stopping a coroutine started from an IEnumerator would need the Coroutine handle kept somewhere. The self-restart makes that awkward because every iteration creates a new one. Starting it by string name lets StopCoroutine("MoveGlint") stop whichever instance is current, so every start site has to use the string form. That applies both inside MoveGlint and in the lock branch.

Tests should cover three things. First, disable then enable followed by Reset starts exactly one countdown. Second, a second Reset does not add another. Third, after unlocking, the glint position stops changing.